The in-game GUI code for the ship, the main menu and the map selection screen wraps localized text fields in a pointless empty-string concatenation before handing them to GUI.Box, GUI.Label and GUI.Button. For example, the pause buttons and the finish panel labels are all written this way. These fields are already strings, so the extra concatenation adds noise to long draw calls and makes them harder to read. It also builds a throwaway string every OnGUI pass. The labels should be passed as they are, and every screen must look and behave exactly as it does now.

In the ship controller's OnGUI, many draw calls pass a localized text field through `"" + x`. This covers `status_text` on the anchor, calm and magnet status overlays, `calm_text` and `wind_force_text` in the wind readout, and `continue_text`, `again_text`, `menu_text` and `more_games_text` on the pause buttons. It also covers `finish_text` and `coin_text` on the crash/finish panel, plus `menu_text` and `again_text` on the two buttons under it. Each of these only copies a value that should already be a string into a new string. OnGUI runs several times per frame, so every pass allocates a little garbage for nothing, and the long Rect expressions get harder to scan.

There is no behavioural bug here. This is cleanup, and the only real risk is changing what gets drawn. Before I drop the prefix, I need to confirm that each of these fields is declared as `string`. If one is declared as something else, removing `"" +` either stops the code compiling or quietly changes overload resolution. The worst case is a field that is a `Texture`: GUI.Box, GUI.Label and GUI.Button all have Texture overloads, so the call would start drawing an image instead of text. I expect they are all plain strings set from the language choice, but I will check each declaration rather than assume.

Null is the other edge case. `"" + null` yields an empty string. Passing null directly goes into Unity's GUIContent handling, which probably also renders nothing, but I should make sure none of these fields can still be null when OnGUI first runs. Such a case would be a text field assigned in Start that is read before Start has finished. If one can, I will initialise it rather than keep the concatenation as a guard.

I am deliberately leaving the concatenations that do real work. `"" + magnet_load` on the magnet button turns a counter into text, so it stays. In the map selection screen, `"" + price_buy_map[0] + coin_text` builds a composite label, so it stays too. The same pattern appears in the menu and map selection scripts, in some places as `string.Empty + x` and in others as a trailing `+ string.Empty`. I am cleaning those at the same time so the codebase stays consistent: `control_button_text`, `accelerometer_text`, `cancel_text`, `Duration_anchor`, `Duration_magnet`, `select_map_text`, `buy_text`, `loadin_text` and `hint`, plus the trailing empty string after `coin_text` in the upgrade info label. The same type check applies to all of them.

I am not touching layout or control flow. The rectangles, styles, font size changes, the `Time.timeScale = 1` reset before reloading `"map_" + map`, the admob banner hide on continue, and the more-games URL all stay exactly as they are. Keeping the change to argument expressions only is what lets me claim identical output.

There is little to unit test, because this is IMGUI drawing. The check that matters is that every affected screen renders the same text in both languages. That means the in-run status boxes and wind text, the pause menu, the finish panel, the options and upgrades panels, and the map purchase and loading screens. A clean compile also confirms that no field turned out to be a non-string type. If there are any screenshot or play-mode tests, they should pin the button labels on the pause and finish screens, since those are the ones that change how the game is driven.